Pinch-zooming the 3D camera fails when nothing has subscribed to onLODEvent, so the zoom errors out. Also, listeners on OnCameraViewSizeEvent never hear that the view size changed. Pinching should work with no LOD listener and still report the new zoom level.

Right now the 3D pinch branch recomputes the view size and the camera's tilt, then calls Instance.onLODEvent() with no null check. A comment there says onLODEvent must be assigned before any pinch. If nobody has subscribed, the invoke throws. ExcuteCameraViewSizeEvent only refreshes the drag sensitivity. It never raises OnCameraViewSizeEvent, so anything scaled by zoom, probably the island marks, stays put. I'll give onLODEvent an empty delegate as its initial value. That makes the call always valid and removes the ordering rule and its comment, and I don't need guards at every call site. For OnCameraViewSizeEvent I'll keep a null check and pass the normalized size, (CurViewSize − ViewSizeMin) / (ViewSizeMax − ViewSizeMin), which gives 0 at the minimum and 1 at the maximum.

Tests should do a pinch with no LOD subscriber and expect no errors. They should check that the view position changes by half the pinch distance and is clamped at ViewSizeMax. They should also check that DragSensitive and the mid-panel scale follow the new size.